The photo-list setup in SharePhototScreen keeps a running content height that is added to on every cell but never read. This dead bookkeeping suggests the height matters when it does not. It should be gone, leaving cell layout and display unchanged.

When the screen builds its list, it loops over each ProgressPhoto and instantiates a ProgressSelectCell. It sets the front and side layout preferred widths from cellWidth, the photo aspect ratio and a cap of 30% of width. It also adds cellWidth to a local contentHeight on every pass. From what I can see of the method, nothing reads contentHeight afterward. The code calls Canvas.ForceUpdateCanvases() and probably relies on the layout system to size the content. So the variable does nothing and only misleads readers.

I could make use of it, for example by assigning it to the content rect. But it sums cellWidth rather than a real cell height, and the layout components already do this job, so removing it is the honest fix. I'll also drop the stray blank lines around it. Before removing it, I still need to check the rest of the method for any late use of contentHeight. There is no behavior to test beyond confirming that the list still lays out the same.